The builder classes for CGameControlCardCtnNetServerInfo cast the result of BuildNode to CGameControlCardCtnNetServerInfo in every version-specific Build method, from TM10 through TM2020. Other builders carry the same kind of noise, such as GameVersion values cast to GameVersion. These casts do nothing, add clutter and can set off redundant-cast warnings in the IDE and analyzers. Please remove the needless casts so the builders read cleanly and build without those warnings. Each Build method must still return the same node type, built with the same recipe and game version.

Each nested version builder ends with a Build method that hides the base one with new. It calls BuildNode with the result of one of the CreateRecipeN helpers and a GameVersion, then casts what comes back to CGameControlCardCtnNetServerInfo. BuildInterface just returns Build(), so the interface path goes through the same method. The version and recipe pairs are these: TM10 and TMPU share recipe 0, TMSX and TMNESWC share recipe 1, TMU uses recipe 2, VSK5 and TMF share recipe 3, MP3 uses recipe 4, TMT uses recipe 5, and MP4 and TM2020 share recipe 6.

The cast exists only to get the node's concrete type back from BuildNode. BuildNode probably already returns the builder's node type through a generic parameter, and the TrackMania control card builders return BuildNode's result as CTrackManiaControlCard with no cast at all. That makes the cast here an identity conversion: redundant at compile time and a no-op when the code runs. Before I drop it, I still want to check BuildNode's signature in the base builder for this class. If it returned a more general node type, taking the cast away would break compilation, not clean it up.

I want to be exact about which casts go. The integer literal casts, such as (GameVersion)1, (GameVersion)16 and (GameVersion)16384, have to stay. C# has no implicit conversion from an int to an enum, apart from the constant zero, so without them neither CreateRecipeN nor BuildNode would accept the argument. Only the cast on the returned node is dead weight in this file. In the neighbouring files the redundant form is different: expressions like (GameVersion)GameVersion.TM10 and a GameVersion flag combination wrapped in (GameVersion)(...) are already GameVersion, so there the outer cast is what goes. The same rule covers every case: a cast is removed only where the expression already has the target type.

I could keep the casts and silence the warning with a suppression attribute or pragma, but that hides the symptom and leaves the clutter in every builder. Loosening the analyzer rule for the whole project would also hide real redundant casts elsewhere. Taking the casts out at the source is the smaller, more honest fix, and it makes these Build methods look like the TrackMania ones.

Behaviour should stay exactly the same. Each Build call still starts from a fresh node made by its CreateRecipeN helper, so repeated calls still do not share a recipe node. The version passed to the recipe and to BuildNode stays the same value for each variant, and the new modifier and BuildInterface are left as they are. The other builder files with the same pattern need the same treatment. I also need to make sure whatever produces or maintains these files does not put the casts back.

The main check is that the solution builds, ideally with redundant-cast diagnostics treated as errors, so nothing slips back in. A test should build each version variant through both Build and BuildInterface. It should pin down that the result is a CGameControlCardCtnNetServerInfo, that the node carries the expected chunks for its recipe and game version, and that two Build calls on the same builder return distinct instances.